Nothing lets a caller ask a stored alert profile whether its rule is switched off. The editor's check box saves "disabled=true" into the admin parameters, but reading that back means parsing the text by hand. The data class should answer this question directly.

The data class already reads PARAMETERS and ADMINPARAMETERS. Each arrives either as text, which is kept and split, or as PARAMETER nodes, and both forms fill adminParametersCollection. So the collection is the right place to ask, not the raw AdminParameters text. Matching "disabled=true" against the string would be fragile whenever other parameters sit beside it. I plan to walk adminParametersCollection and return true only when some ScriptParameter has Name "disabled" and ParameterValue "true", the exact form the rules engine's managers write. The comparisons go through NullableString, so a parameter with a null name or value should probably just fail to match rather than throw; I still need to check how NullableString.Equals behaves with null.

Any other value, or no "disabled" entry at all, counts as enabled. Matching is exact, so "True" is not treated as disabled. The rules tests should pin this down: false before the editor saves, and true afterwards, once AdminParameters reads "disabled=true".